The encrypted-string user type no longer compiles against the newer NHibernate we are moving to. That release changed the IUserType get/set contract to use ADO.NET base classes and to pass the session through. Update the type so it builds and behaves as before. Encrypted string columns should keep reading and writing correctly, and nulls should still be stored as database nulls.

Right now StringUserType implements NullSafeGet over an IDataReader and NullSafeSet over an IDbCommand, with no session argument. It hands off to NHibernateUtil.String using the old overloads. In the newer NHibernate, IUserType expects a DbDataReader and DbCommand plus an ISessionImplementor, and the string type's NullSafeGet/NullSafeSet take that session as well. So my fix is to change both signatures to the new ones and forward the session on every NHibernateUtil.String call. I considered adapting the interfaces or wrapping them, but that only adds indirection for what is a plain contract change. The existing behaviour stays: a read passes whatever the column holds, null included, to the decrypt call. A write sends a database null for a null value, and otherwise sends CipherUtil.EncryptHexDashes(input).

The custom driver's InitializeParameter has to move to DbParameter in the same step, or the build still fails. Other IUserType implementations probably need the same treatment and are worth a look. A round-trip test should write a value, a null and probably an empty string, then read each back. It should confirm the stored column holds the encrypted form and that the null column is a real database null.